Asset file names such as "Demo.tmx" and "Game.wav" are typed as string literals wherever they are used, across scenes and entities. A typo or renamed asset fails only at runtime. Asset references should be centralized and checked by the compiler, so a wrong name breaks the build and not the game.

In this scene the constructor builds the map with new RaycastTiledMap(this, "Demo.tmx") and starts music by calling Play("Game.wav") on a MusicEntity. The same kind of string appears in the sprite definitions and SfxComponent constructors of many entities, and in the sky box setup. None of these strings is checked at compile time. While I'm here, the music local is named player, which is easy to confuse with the Player property used a few lines above, so I'll rename it to music.

I'll point every usage at a shared Resources class with nested groups: Maps, Music, Sprites, Sfx and Textures. The other idea the code suggests, adding an overload on each consumer, would leave the names scattered. The constants need to keep exactly the current file names, or loading will break even though the build passes. Skull reuses Skull1 three times, so one constant covering all three keeps the current behaviour. A test should check that each constant resolves to an existing asset file.